Every place that reads a business object's InnerTable first casts it to DataTable, with either "as DataTable" or a direct cast. The casts are noise and hide the real type. Callers should use InnerTable directly as a DataTable, with behaviour unchanged.

Right now HaveAudited iterates the rows of detail.InnerTable through an "as DataTable" conversion. The mark-building method does the same before adding the detached FaceMark and SideMark tables to a new DataSet. The same pattern repeats across the order, quotation, invoice, consignment and EAI voucher classes. The casts only make sense if InnerTable is declared as something looser than DataTable. Since InnerTable is now typed as DataTable, probably in the shared UFDataTable wrapper, each cast is redundant.

I am dropping the casts at the call sites rather than adding a helper accessor. The property already gives the right type, so a helper would only add another layer. Behaviour should stay identical. I still need to check that the InnerTable declaration really returns DataTable, because otherwise the plain uses will not compile. I also need to sweep the remaining files for leftover casts. InnerRow still goes through "as DataRow", and that stays outside this cleanup. A build plus the existing mark and audit tests should confirm nothing shifts.